When a scene's timeline points a choice at a hotspot interaction right after the player has answered an ordinary choice wheel, picking a hotspot does not end cleanly. The picked choice is handed to the story twice, and the bubbles left over from the earlier wheel are still treated as if they were on screen. I want picking a hotspot in that situation to close the interaction, hide all its hotspots, and carry the story on to the chosen line exactly once, with no exceptions. Interactions that follow wheels are a normal story flow, so they have to work.

When an interaction starts, ChoicesMaster sets inInteraction and currentChoices but leaves `choices` holding whatever the last wheel put there. When a hotspot is picked, the inInteraction branch starts its own FinishChoices(true) and then loops over `choices`. After that it calls HideAllChoices() with no argument, and that starts a second finish coroutine. The existing comment already admits FinishChoices runs twice here. The result is that the story gets the choice twice. On top of that, the loop walks the previous wheel's bubble objects, which by then are probably hidden or gone.

I'll fix this in two small places. First, when the interaction is set up, `choices` gets an empty array. The interaction picks through its own hotspots, and the wheel's bubbles are already gone, so there is nothing there to hide. Second, the pick path calls HideAllChoices(inInteraction). That way the existing doNotContinue parameter suppresses the second continuation only in the interaction case, and ordinary wheel picks keep the behaviour they have now. I could instead drop the interaction's own FinishChoices(true) and let HideAllChoices do the finishing. But the interaction's coroutine is started with its own argument, and I'd rather not change what it does. Passing the flag through is the narrower change, and the comment should say that instead of describing the bug.

The edge case that matters is order: a wheel first, then an interaction. An interaction with no wheel before it would never have had stale entries in `choices`. I also need to check that nothing else reads `choices` during an interaction and expects the old bubbles to still be there.

For the test, the story gets a second choice point after Fang's "Hey." line, with Mug and Phone both leading to a "Coffee." line. The test builds a hidden "Desk" interaction with two hotspots and registers it in an interaction list. It picks Wave, registers the interaction, triggers input, and waits until the desk is active. Then it selects a hotspot the same way a pointer release would. It asserts that the desk and every hotspot are inactive straight away, that the subtitle reaches "Coffee.", and that no exceptions were caught. I'll also have the shared PickWave helper wait some frames after the wheel appears, so the bubbles are fully in, the way a player would see them. That makes the stale-bubble state realistic.